In the sign-in/sign-out time check, the two booleans that record whether each time parsed are named `result1` and `result`. From those names you cannot tell which flag belongs to which time, and the error branches are easy to mix up. Rename them so each flag clearly says what it tracks, and keep behaviour exactly as it is.

Today the check parses `startTime` and `endTime` with `DateTime.TryParse` under the en-US culture. The success flags go into `result1` (start) and `result` (end). If the start fails to parse, it reports a failure naming Sign_In_Time. Otherwise, if the end fails, it reports Sign_Out_Time. The code only runs when neither value is null per `ColumnValueHelper.IsNull`. The logic is right, but the names are generic, and one is just the other with a digit on the end. A reader has to trace the assignments to know which flag guards which message. The infusion check uses the same pattern, and its branches are checked in a different order, so the confusion is easy to repeat.

I'll rename the flags to `startParsed` and `endParsed` and leave the declarations, parse calls and branch order alone, so it stays a pure rename. Restructuring into a helper is more than this needs. The same rename belongs in the infusion check for consistency, alongside other small name cleanups elsewhere. Existing tests should pass unchanged. A test worth pinning is that a bad start time reports Sign_In_Time even when the end time is also bad.